Quad axle weight limits are wrong wherever this utility reads or updates permit dimension settings from the XML. The quad axle value always mirrors the triple axle value, so a change to the quad limit for a section and type never takes effect, and any update meant for quad axles is applied to the triple axle element instead. Both places that query the dimension XML should use the quad axle element of the matching section and type. Then the configured quad limits are honoured, which matters for correct permit weight checks.

In both methods, for a given `dimension`, the code selects the elements of `dimension.Section` whose `Type` child equals `dimension.Type`, and builds one query per field: heights, max single, tandem, triple and quad axle weights. The query for `newMaxQuadAxleWeights` has the same shape as the others but selects `el.Element("MaxTripleAxleWeight")`. It is identical to `newMaxTripleAxleWeights` in both places, probably a copy-paste slip. Whatever loop later works on `newMaxQuadAxleWeights` therefore reads or writes the triple axle node. If that loop assigns the quad value, it overwrites the triple axle weight, and the real quad node is never touched.

The fix is to select "MaxQuadAxleWeight" in both queries. I'm not restructuring the duplicated LINQ into a helper, even though the repetition is what caused the slip. Keeping the change to the element name keeps it small and easy to review. I still need to check that the XML documents really contain a `MaxQuadAxleWeight` element for every section and type. If one does not, `el.Element` returns null, and the foreach over `XElement` nodes could hit a null node when it sets `Value`. The triple axle query has the same exposure, so this is nothing new, but it is worth checking against the files in use. Any code that reads these values back should also be checked to confirm it expects the quad element.

A test should load an XML document with different triple and quad values for one section and type. It should then run each method and assert that the quad update changes only `MaxQuadAxleWeight` and leaves `MaxTripleAxleWeight` as written.